The achievements list builder wraps each Instantiate call in a redundant (GameObject) cast. This is noise that makes the row and item creation harder to read. This is part of a wider readability cleanup. The wanted result is the same behaviour with plainer code.

While building the achievements grid, the manager starts a new row from RowPrefab whenever i % 3 == 0. It then anchors that row with the anchoring vector. Each item is created from AchievementItemPrefab under row.transform and initialised through AchievementsListItem.Init. Both Instantiate calls are wrapped in an explicit (GameObject) cast before GetComponent is called. That cast is probably a leftover from the non-generic API. If RowPrefab and AchievementItemPrefab are declared as GameObject fields, the generic overload of Instantiate already returns GameObject, so the cast adds nothing. I still need to confirm those field types before dropping it, because if either is a plain Object the code would not compile without the cast.

Dropping the cast changes nothing at runtime. The parent arguments, the false worldPositionStays flag, anchoring and Init arguments all stay as they are. Changing the prefab fields to component types is another option, but it would touch serialized references in the inspector. That is more than this cleanup needs. A sanity check is that the list still builds rows of three, anchored from the top, with correct item indices.